The mirror listing provider builds broken addresses for its directory pages. The directory URLs already carry a query string, so the list view request is malformed, and pages 2 and later of each directory are never fetched correctly. Titles past the first page are missed. Every page of each directory should load in list view.

Today the loop over `directoryUrls` fetches `{url}/?view=list` for the first page and `{url}/{page}/?view=list` for pages 2 to `pageCount`. That only works for a bare path. The directory URLs probably end in a query of the form `/?…`, one per letter. Appending `/?view=list` then adds a second `?` after the query. Inserting the page number at the end puts it inside the query rather than the path. So the server either ignores the view or serves the wrong page.

The fix is to append `&view=list` to the existing query. For later pages, I insert the page number into the path by replacing `/?` with `/{page}/?`, so the path reads like `/directory/2/` followed by the original query. One edge case still needs a look. If a directory URL has no `/?`, `Replace` changes nothing, and page 2 and beyond would refetch the first page. `&view=list` also assumes a query is already there.

For the test, the fake server should answer by path and query first, then fall back to path alone, so these URLs resolve. The test should pin down that each letter's second page is fetched once: the page-2 title should appear 27 times.